The life-tracking scripts store the heart objects they find in a field called `myObjArray`, a placeholder name that says nothing about what it holds. Give it a clear name so the life logic is easier to read and maintain, with no change in gameplay behaviour.

In `lose`, `Update` looks up every object tagged "heart" each frame, stores the result in a private array named `myObjArray`, and loads the "over" scene when that array is empty. The generic name hides the fact that the array is the player's remaining lives. The comment beside the check explains the meaning, and the field name ought to carry it instead. I'm renaming the field to `hearts` and keeping everything else as it is: the per-frame lookup, the `Length == 0` condition and the scene load stay the same.

The same field name is also used in `catch_control`, where a "bad" collision looks up the hearts and destroys the first one. I'll rename it there too so both scripts use one vocabulary. The field is private in both scripts, so nothing else should reference it, but a quick search for `myObjArray` across the project is still worth doing. Known quirks stay as they are: a scene with no hearts ends at once, and the destroy in `catch_control` throws when none are left. There is no new behaviour to test. A play check should confirm that losing the last heart still loads "over".